On a ladder or rope, pressing up or down hardly moves the player: the chest creeps a step and is pulled back to where it was. Jumping off a ladder also gives no push at all. Climbing should move the player along the ladder, and a jump off it should launch them as a jump from the ground does.

The climb step moves the chest with MoveChestRigidBody from GetChestPosition by the normalized direction times axis, climbSpeed and deltaTime. While the chest is tracked, though, the track keeps pulling it toward trackChestAnchor, and that anchor never moves. So each frame's climb is undone. I could drop tracking while on a ladder, but the ladder states probably rely on it to keep the chest on the ladder's line. It is simpler to compute the step once and, when tracked, move trackChestAnchor by the same step before moving the chest. The early return when axis is 0 is unchanged, so an idle player on the ladder leaves the anchor alone.

SetImpulseForce zeroes vertical velocity and then calls AddForce with ForceMode2D.Impulse. A jump off a ladder happens while the body is still kinematic, because the ladder state only lets go of it as it leaves, and AddForce does nothing to a kinematic body. Making the body dynamic before the impulse would depend on the order of state exits. Instead I set the velocity directly to the kept x velocity plus the impulse divided by body.mass. That matches what an impulse would do on a dynamic body, and it also holds while kinematic. A ladder test should check that holding up raises the chest over several frames, that holding down lowers it, and that a jump with right held gives upward and rightward velocity.